Any client in a room can currently make another player's game quit and flag it, or clear that flag, and can send player data claiming to be someone else. Only the master client should be able to issue the quit and unhack commands, and player data should only be accepted from the player it describes.

Right now Net_Player_Quit sets PASS to 1 in ObscuredPrefs and calls Application.Quit, and Net_Player_UnHack sets PASS back to 0. Neither checks who sent the RPC. Net_Rcv_Player_Data trusts its PhotonPlayer argument as the owner of the data, even though the caller chooses that value. The fix is to append a PhotonMessageInfo parameter, which PUN fills in on the receiving side. Quit and unhack return early unless info.sender.isMasterClient is true, and the player-data handler returns unless player equals info.sender. Checking PhotonNetwork.isMasterClient locally would be wrong, because that describes the receiver, not the sender. Because the info parameter is appended by the framework, existing callers should probably need no change, but the call sites are worth a look.

The test fixture should default to the sender being the master client so existing tests keep passing. A new case should switch that off, run the unhack and then the hack frame, and assert that no quit is requested and PASS stays at 1. That shows both commands are ignored from a non-master sender.